When the message list gets its styles (header, message text and grid styles chosen by whether a beam is "local" or "beam"), every beam should end up with its own styles, and styling a long history should not slow down. Today the code finds each item's position in the list again for every style it sets. That costs more the longer the list gets, and items that compare equal could be styled through the wrong entry.

In the styling loop, for each `beam` whose `MsgType` is "local" or "beam", the code sets `BeamTextBlockHeaderStyle`, `BeamTextBlockMessageStyle` and `BeamGridStyle` through `beamList[beamList.IndexOf(beam)]`. That makes three linear searches per item, so the loop is probably quadratic in the length of `beamList`. `IndexOf` also returns the index of the first element that matches by equality. If the beam type overrides `Equals`, or the same instance appears twice, the styles land on that first match and not on the item in hand. Since `beam` is already the element being visited, I can assign the three style properties on `beam` directly.

This relies on the beam type being a reference type. If it were a struct, setting properties on the loop variable would not compile, so it is probably a class and the change updates the same object the list holds. The style resource keys ("textBlockHeaderStyle", "textBlockLocalStyle", "gridLocalStyle", "textBlockRemoteStyle", "gridRemoteStyle") stay as they are. The final `else` branch still needs a look for the same pattern. A test should fill a list with local and remote beams, including two that compare equal, run the styling, and check that each item gets the style matching its own `MsgType`.